The generated wrapper classes in EscapeGame.UIGen, such as TopTabList_Shop, no longer build against the current interop library. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a form that the binding apparently no longer accepts. The same mismatch shows up across many sibling wrappers (TopTabList_MenuRight, MenuSetting_Btn, MapTimetips, VoteStatus and others). I want these wrappers to compile again and keep behaving exactly as they do now. Native methods must still be invoked on the same object, and any native exception must still come back and be rethrown as a managed exception.

Every wrapper method in TopTabList_Shop follows the same pattern. OnInited, HideTop, InitLabs, OnBtnShowConfirmPost, OnBtnSelectConfirmPost, ConstructFromXML and the parameterless constructor each declare a local IntPtr exception set to IntPtr.Zero. Each one calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the native object pointer and an argument array, passing the local by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The two methods that take a GObject build a one-slot stackalloc array holding the converted pointer. ConstructFromXML resolves its target through il2cpp_object_get_virtual_method so that a native subclass's override runs.

The need is a calling-convention mismatch on the last parameter. The matching edits in the other wrapper classes point the same way: il2cpp_runtime_invoke probably now declares the exception slot as an out parameter rather than ref. C# will not bind a ref argument to an out parameter, so each of these call sites fails to compile. The fix at each site is to pass the local with out instead of ref. Nothing else about the call changes: not the method pointer, not the instance pointer, not the argument array, and not the virtual-method lookup.

I could instead change the binding back to ref, or add a ref overload next to it. The binding is shared by every wrapper, though, and the other classes are already moving to out. An overload would leave two ways to call the same native entry point for no gain. Updating the callers keeps all generated code on one shape. I'm also keeping the redundant leading Il2CppObjectBaseToPtrNotNull(this) calls in HideTop and friends as they are. They cost nothing, and removing them isn't part of this task.

The one thing I want to reason through is what out means for the slot's value when the native side throws nothing. Compiled C# treats an out argument as definitely assigned by the callee. Whether the P/Invoke marshaller passes the local's own address or a temporary for a blittable IntPtr still needs a look. If the native runtime only writes the slot on failure, a temporary could leave garbage. So I'll keep the explicit IntPtr.Zero initialisation at each site rather than dropping it as now-redundant under out. It is harmless if the callee always writes, and it protects RaiseExceptionIfNecessary from a stale value if not. I should still confirm how the binding is declared.

Beyond this class, the same edit has to reach every other generated wrapper calling il2cpp_runtime_invoke with ref. Some of those spell the local as exc, intPtr, nint obj, or fully qualified global:: names, and VoteStatus also keeps the call's return value. A search for the ref-argument pattern across the generated sources should catch them, and the build will flag any that slip through. The rest of the TopTabList_MenuRight ConstructFromXML call needs the same treatment as its siblings.

A test should pin down that behaviour is unchanged after the switch. Calling HideTop or InitLabs on a live instance should complete without a managed exception when the native method succeeds, which proves the slot reads as zero on success. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. ConstructFromXML on an instance of a native subclass should still run the subclass override. Constructing a TopTabList_Shop through the parameterless constructor should still produce a usable object.